In the Player load routine, the selected-ship index read from PlayerPrefs sits in a local named `ship`, while the same block also handles a `Ship` object. That makes the block harder to read. Give the index a clearer name, with no change in behaviour.

The load routine reads PlayerPrefs "SelectShip" (default 0) into an int called `ship`. It checks that value against zero and `angar.ships.Count`, then takes `Ship s = angar.ships[ship]` and sets `curHP` from `s.hp` plus the armor's hp when there is armor. When the int is called `ship` and the object is `s`, a reader can easily confuse the index with the ship, and other code in this class may use `ship` for an object as well. Renaming the int to `shipIndex` makes it plain that it is a position in the list.

This is a rename inside one local scope. The bounds check (`>= 0` and `< Count`), the default of 0, and the HP calculation all stay the same, so behaviour and edge cases do not change. An out-of-range index still leaves `curHP` alone. Nothing outside this block refers to the local, so nothing else needs editing. No new test is needed. Any existing test that loads a saved ship selection should still give the same `curHP`.